The MP result bytes record SelfCap and DAC results at the wrong places. SelfCap shares bits with another item, and DAC lands where other items belong. Parsed reports therefore show wrong Self Cap, DAC and neighbouring results. Each item should report its own status.

Right now the SelfCapTest case ORs _IT_status into _Open at bit 0. That is the same slot the case just above it writes, so the two results collide. DACTest ORs into _Open at bit 2, following a comment that puts both items in byte 31. The layout the parser expects is different. Byte 29 (_Short) holds Short in bits 0-1, Open in bits 2-3, SelfCap in bits 4-5 and Uniformity in bits 6-7. Byte 30 (_AllNode) holds DAC in bits 0-1, with the overall result in bits 4-5.

So I move SelfCap to _Short shifted by 4 and DAC to _AllNode shifted by 0. I also fix the comments so the map lives next to the Short case and the DAC case. I OR into existing bits rather than assigning, so this keeps working however the cases are ordered. Since DAC now shares byte 30 with the overall result, I should check that the overall-result code still ORs rather than overwrites. The test enables MicroOpen with a failure, SelfCap passing and DAC failing. It should confirm that Self Cap reads PASS, DAC reads NG, and GPIO stays N/A, so nothing bleeds into a neighbouring slot.